The pulsed sweep source initialises its sweep command with bare literals for start, stop, compliance (0.0001) and power compliance in both constructors. The staircase sweep source repeats the same values in its own form (0.1e-3). Pulse base already comes from the shared defaults, but these four do not, so the sources can drift apart. Please take all initial sweep values from one shared place, and keep today's numbers unchanged. In `CollectSetting`, the locals `indexer` and `indexer1` hide which one is the interlacing index and which is the duplex index. Please make them readable.

Both constructors of this pulsed source build `this.mcpwnx` the same way. They set the channel, set Vforce as the output mode, use auto ranging, and take `PulseBase` from `Default`. Then they hard-code Start = 0, Stop = 0, Compliance = 0.0001 and PowerCompliance = 0, and copy the result into `this.interlaced`. The staircase source does the same with a `Wnx` buffer, but it writes the compliance as 0.1e-3. The two values are equal, but they are written differently and duplicated four times. If someone changes the default compliance in one place, the sources quietly disagree.

My plan is to route all four values through `Default`, next to the existing `Default.PulseBase`. The other choice the code suggests is a shared helper that fills a whole buffer. I am not taking it because the buffers are different command types, `Mcpwnx` and `Wnx`, with different output modes, and a helper would need to be generic or duplicated anyway. Named defaults are the smallest step that removes the duplicated numbers. I still need to check whether `Default` already has `Start`, `Stop`, `Compliance` and `PowerCompliance`, and add them if it does not. Their values must stay exactly 0, 0, 1e-4 and 0, so nothing changes on the instrument. I also have to check the types: Compliance must be a double so that 1e-4 is not truncated.

The second part is only readability, inside `CollectSetting`. `sweeping.Interlacing` goes into `indexer` and `sweeping.Duplex` into `indexer1`, which makes the conditions hard to check against the comment above them. Those conditions are the count-product test, `TestDuplexStillness`, the `Index == 0` branch and the `Count != 1` choice between `Magnify` and the copy. I will rename them to `interlacing` and `duplex`, matching the names the other `Mcpwnx` source already uses. The logic stays as it is: the plain command is sent when the count product is 1 or the duplex pass is not still. The first interlacing pass uses `Magnify` when duplex is present. Otherwise it rebuilds the copy only when the buffers differ.

One edge case matters. `this.interlaced` is built from `this.mcpwnx` right after initialisation, and `BufferEquals` later compares the two. So the defaults must be applied before the copy is made, which the current order already does. Using a named constant does not change equality, because the values are identical. The second constructor, which calls `Adopt` in the staircase counterpart, needs the same treatment, so both constructors in each file get the change.

A test should build each source through both constructors and check that Start, Stop, Compliance and PowerCompliance in the buffer equal 0, 0, 1e-4 and 0. It should also check that the pulsed and staircase sources agree. A `CollectSetting` test should cover the four combinations of interlacing and duplex counts equal to or greater than 1, with interlacing index 0. It should confirm that the emitted commands match what was emitted before the rename.